The debug page no longer compiles against the current Evsano.API. It still uses the old enum names for the banner message (TestModeBanner), the Mac OS X device OS (MacOSX) and the browser type (SRIWebBrowser). It should build again and keep working as before: it shows the preview banner text in the user's language, and it forces a fixed desktop Mac device so debug sessions render the same on every client.

Right now OnLoad sets Label_PreviewModeBannerMessage from the project messages using MessageCodeType.TestModeBanner, then points Form.Action at ~/Debug/default.aspx. The device override creates an Evsano.API.Device with DeviceType.Desktop, DeviceOS.MacOSX and DeviceBrowserType.SRIWebBrowser. These names are probably gone or renamed in the updated API. The preview, mobile and test pages are being moved to PreviewModeMessage, and the preview page also to Mac_OS_X and DeviceBrowserType.Unknown, so I'll use the same names here.

I could keep the old names through some local mapping or alias. I won't, because every sibling page takes the new names directly, and keeping them all alike matters more. The banner message code is still being used for this purpose, and I should check it still resolves to text in each project language. The form action and the desktop device type stay as they are. For the browser there is no exact match for SRIWebBrowser, so I'm choosing Unknown and accepting that the old browser-specific identity is dropped, as the preview page does. A test should load the debug page and confirm three things: the banner shows the PreviewModeMessage text, the session device is Desktop on Mac_OS_X, and posts still return to the debug page.